When the transaction report runs to a second page, the printed pages should all come out at the same size, with page 2 laid out like page 1. The column headings, such as Credit, should sit in the same place on every page so the printout reads consistently.

My suspicion is that the print path works out its size or scaling page by page, so a later page can come out at a different size from the first. The fix probably belongs in the printing code. I still need to look at where frmTransactionRptDlg and PrintPaper set the page size, and make later pages reuse what the first page settled on. The existing tests read the printed PDF through PrintedPdf.TextOf, which always calls pdftotext with -layout. That output only shows the text roughly laid out, not each word's place in points, so it cannot catch this.

I will give TextOf an optional options string that defaults to "-layout", so current callers keep their output. A new test can then pass "-bbox" to get each word's coordinates in points. The test journals ten entries on consecutive days, which should be enough to push the report onto two pages. It then checks that exactly two "Credit" heading words appear and that their xMin/xMax match. I compare only the x extents, because the y position could reasonably differ from page to page.